The ApplicationControl UI code still sits under the NorveVia.Draveza.UI namespace, while related code already lives under NorveVia.Kis.UI. This split makes cross-references inconsistent. Move these converters, services and views to the Kis namespace so everything resolves consistently in one product namespace.

Right now SignatureInfoToCellStatusValueConverter is declared in NorveVia.Draveza.UI.ApplicationControl.Converters. It imports ApplicationControl.UserControls and Services.ApplicationControl, both from the Draveza tree. Other code already uses NorveVia.Kis.UI, for example Kis.UI.Common.Help and Kis.UI.ApplicationControl.Enums. One file even imports the ApplicationControl.Enums namespace from both roots. The cause is an incomplete rename, not a behavioural bug. I could alias the namespaces or add type forwarders, but that keeps two names alive. I would rather rename everything at once: the namespace declarations and every using directive that points at them.

The other converters need the same change, and so do the service enums, flags, extension classes, the Ksn services, the views, HipsAvailabilityChecker and the NetworkMonitor code. I also need to look at XAML xmlns mappings and other consumers, since markup-extension converters are probably referenced from XAML. Once the rename is done, the duplicate Enums import becomes redundant and is worth tidying. The class body does not change. A build, plus loading the views that use these converters, should confirm that every reference resolves.